The test host's vehicles area builds a pay-and-spray shop but has no garage at all. That means nothing in tests can exercise storing the player's car and getting it back. We want the host scene to contain a working garage at a fixed, known position. It should be reachable the same way the spray shop is, so that a test can do three things. It can put the player's current car into storage and see the car leave the world and the player. It can learn which slot the car went into. It can then bring the car back, seated with the player, at the garage's spot.

Right now the vehicles area setup builds a spray shop. It places a root at a fixed position, adds a trigger box with a TriggerZone, attaches PayAndSpray and keeps it in a static Spray field next to a static SprayPosition. Nothing builds a GarageController, so a test has no garage to call TryPackVehicle or UnpackVehicle on. A GarageController only works with its scene references filled in. That means the car place, the player place, a DoorLerped for the door, and two TriggerZones: an outer one that opens the door and an inner one that takes the car.

I'll follow the spray pattern and add a private builder that returns the controller. I'll store it in a static GarageCtrl, with a public GaragePosition of (40, 0, -40) so it sits away from the spray shop at (-40, 0, -40). DoorLerped keeps its references in private fields, so I set obstacle, doorObj, doorClosed and doorOpened through Host.Build.Set. The opened marker sits 3 units up. The public fields on GarageController I assign directly. The outer box is 10 by 4 by 14 and the inner one 4 by 4 by 6, both triggers. PlayerPlace sits 10 units behind the root, so the player doesn't land on the returned car. CarPlace stays at the root, which lets a test compare the returned car's position with GaragePosition exactly. I still need to check that DoorLerped and GarageController don't expect other references in Awake that I'm leaving empty.

The test should load the game and force the player into a HotRod. It then packs the car, checks that the car object is destroyed and the player has no vehicle, and reads the stored slot from VehicleActionWithGarage. Finally it unpacks that slot and asserts the player is seated in a HotRod located at GaragePosition.